Several model and repository classes declare properties and ToString overrides as one-line expression-bodied members, while the rest of the codebase uses full getter and method bodies. These members should follow the same block-bodied style, with exactly the same behavior as today.

Right now AppShortNameInternal returns AppShortName lowercased, or null when it is null. Assembly loads from AssemblyLocation on first access and caches the result in _assembly. ToString returns Name. All three are written with the arrow form. The same pattern shows up in another model's ToString and in JsonFileRepository's FilePath. I am rewriting each one as an explicit get accessor or method body with a return statement.

This is not about moving to an older language level. The null-conditional on AppShortName stays, so the aim is only consistent member syntax, and nothing about behavior should change. The lazy load keeps its ?? assignment so the assembly is still loaded only once. Other arrow-bodied members elsewhere in the project still need a look. A test should confirm three things: ToString returns Name, AppShortNameInternal lowercases its value and passes null through, and repeated Assembly reads return the same cached instance.